The hover script on the menu buttons stores its values in fields called OriginalScale, OriginalScale2, NewScale and NewScale2. None of them is a scale. Two of them hold a world position and two hold a BoxCollider size. Anyone reading the enter and exit handlers is misled about what the button does. The doc comment on Awake has to spell out which field means what. The fields should be named for what they hold, and the comment should describe the behaviour without that glossary. Hover behaviour must stay exactly the same. The sibling hover script that checks the pause flag has the same naming and needs the same cleanup.

In Awake, the script caches the transform. It records the start position in OriginalScale and the BoxCollider size in OriginalScale2. From those it builds two targets. NewScale is the position lowered by 0.1 on y. NewScale2 is the collider size grown by 0.2 on x and y. OnMouseEnter plays the sound when PlayerPrefs SFX_on is 1, moves the object to NewScale and enlarges the collider. OnMouseExit and OnMouseDown put back the original position and size. Nothing scales the transform. The "Scale" names are just wrong, and the existing doc comment has to map them to their real meaning.

I'll rename them to OriginalPosition, OriginalSize, NewPosition and NewSize. With those names the comment can drop its decoding of the fields. It will keep the point that matters: both originals are captured once, so exit restores them even if something else moved the object. While touching the z assignments, I'll remove the leftover "0+" prefix. Adding zero changes nothing, so the values stay identical.

I considered more invasive options and am deliberately not doing them. One is caching the BoxCollider once instead of casting on every event. Another is folding the two scripts into a shared base class. Either would change behaviour or structure, and this task is naming only. So the hard cast that throws on a non-BoxCollider stays as it is. So does the missing-key behaviour of GetInt, which returns 0 and means no sound. The fields are private, so no other script can reference them by name. The public surface is only the virtual handlers, and those keep their names. Serialized data should not be affected, because private Vector3 fields without a serialization attribute are not saved.

The second script, onmouse1, gets the identical rename. Its enter, exit and down handlers are wrapped in the cardSelection.inPause check, and that check must be preserved. A test should check that each object is lowered by 0.1 on y and its collider grows by 0.2 on x and y on enter. It should also check that exit and mouse-down restore both values exactly. For onmouse1, while paused, none of the three events should change anything.